The script list types (NDoubleList, NIntegerList, NStringList, and the generic NList) need operator arithmetic that is consistent and element-wise. Lists of the same length combine pairwise. A list combined with a scalar applies the scalar to every element. Mismatched lengths, division by zero and meaningless string operations should fail with clear exceptions instead of giving wrong results. Writing to an index past the end of a list should pad the list with defaults.

Today there is a single check that adding two NDoubleLists gives {4, 6}. I do not yet know whether the operator overloads for the other list types and for scalar operands exist, or how they behave. Mixing a list with a scalar, dividing an integer list, concatenating onto each element of a string list, and combining lists of different lengths all need defined behaviour. I want to pin down the semantics: same-length lists combine pairwise, and a scalar is broadcast to every element. Integer division follows C# and truncates toward zero, so {7, -7} / 2 gives {3, -3}. String + string appends to each element. A length mismatch throws NotSupportedException, dividing a double list by 0.0 throws ArgumentException instead of yielding infinity, and string * string throws NotSupportedException. The generic NList<T> cannot know how to do arithmetic on T, so NList<int> + 1 throws NotImplementedException. That leaves the typed subclasses to provide the real operators.

I also want the indexer setter to pad. Assigning padded[3] = 7 on an empty NList<int> should produce {0, 0, 0, 7}. This fits with Resize, which already fills with default values. I am moving the addition assertion out of the duplicate-removal test into a dedicated ScriptListArithmeticIsElementWise test that pins each of these cases, including every exception type. The list classes themselves need matching updates, and those still need a look.